The globe's diagnostic shader no longer tracks the live globe shader. The live shader now normalises elevation over a larger range, ends with a contrast adjustment after the lit colour, draws forest canopy at a coarser tiling, and uses the underscore-prefixed name for the analytic normal. The diagnostic patches still look for the old shader text and use the old values. The diagnostic view should once again compare against what the live globe really renders: the same elevation scale, the debug overlay taking effect after the final colour write, and forest colour ratios from the same coordinates.

The diagnostic shader is the live globe shader with text substitutions applied through Rep. One substitution swaps the vertex-radius elevation for a per-pixel lookup in the elevation texture. One swaps the mesh-normal slope for the AnalyticNormal block. One splices DiagBlock in after the final ALBEDO write so the debug colour overrides the lit one. All three depend on exact anchor strings, and the live shader has changed beneath two of them. Its elevation line now divides by 0.16 where it used to divide by 0.06. Lighting is no longer the last ALBEDO write, because a line clamping ALBEDO with +8% contrast now follows it. The forest term now samples triA at pcan rather than going through biome at p. Whatever Rep does with an anchor it cannot find, the diagnostic output is probably no longer what it claims to be.

I am updating the elevation and ALBEDO anchors to the current live text. The elevation anchor becomes the 0.16 line. The texture-derived replacement changes its divisor from 0.3 to 0.8 so the per-pixel elev lands on the widened scale rather than saturating early. The lighting line was the obvious anchor for DiagBlock, but it is now only an intermediate write. Splicing there would let the contrast step run on top of the debug colour and distort the exact values the overlay exists to show. The contrast line is the real final write, so the splice goes after it.

AnalyticNormal has to match the copy of the same constant in the other file, which now calls the normal _na. I am renaming it here as well, in both the declaration and the dot product that produces slope. The underscore also matches the other helper locals (_nuv, _neast, _nnorth), which probably keeps it clear of any plain `na` in the host shader. Two copies of this block are a drift risk. Sharing one constant would be cleaner, but for now I only need them identical, and I will check whether anything else reads `na`.

In DiagBlock, the green ratio comes from biomeRatio. For the forest layer, dst of 9.0, it has to use pcan as the live shader now does, or else the diagnostic compares canopy colour at a different tiling from what is drawn. The comparison is an exact float equality, which is acceptable because dst is assigned from literal layer indices. I still need to confirm that pcan is declared and in scope at the splice point after the contrast line, since DiagBlock now sits later in the fragment function. The new v_base varying in the vertex paths probably needs nothing from this file, but I will make sure DiagBlock does not depend on it.

A test should generate the diagnostic source and assert three things: the old 0.16 elevation line is gone and the texture line with 0.8 is present, the slope line has become AnalyticNormal with _na, and DiagBlock appears directly after the contrast line rather than after the lighting line. The patched shader should then compile. Ideally Rep, or the test, fails loudly on a missing anchor so the next live-shader edit cannot silently break the diagnostic again.